In the level list window, the scroll-view setup uses a local called `nextButtonRect` for the rect of the button at index `MAX_LEVEL_NO_SCROLL - 1`, which is the last button visible without scrolling, not a "next" button. The name misleads anyone reading or changing how the visible scroll area's height is computed. Rename it so the name says what it holds. Behaviour must stay exactly the same.

When `levelNames.Length` exceeds `MAX_LEVEL_NO_SCROLL`, the code builds the scroll view from three rects. The first button's rect gives the top. The rect at index `MAX_LEVEL_NO_SCROLL - 1` gives the bottom of the viewport, since `fullScrollViewRect` uses its `yMax`. The rect of the final level button sets the content height of `scrollRect`. The middle rect is called `nextButtonRect`, which suggests the button after the visible range. A reader could then think the viewport is one button taller than it is, or "fix" the index in the wrong direction. I'm renaming it `lastVisibleButtonRect`, which pairs well with `lastButtonRect` (last overall) and `buttonRect` (first).

This is a pure rename inside one method. It covers the declaration, the `xMin` override when `buttonXMin != -1`, and the height term in `fullScrollViewRect`. I'm not changing the index, the arithmetic, the scrollbar width, or the `GUIMyScrollView` construction. The variable is local, so nothing outside this method needs touching. No new test is needed. If there is coverage for the scroll view's bounds, it should still see the same `fullScrollViewRect` and `scrollRect` values as before.